When the phoenix boss reaches its last stage and its initial stars are destroyed, new stars should appear on the phoenix star spots. Today every new star ends up at the world origin instead of on its spot, so the player can't find or hit them. The stars need to appear exactly at their spots, and a test should guard this.

In BossScript, the code that raises the replacement stars moves BossStar onto the spot and instantiates it as a child of the spot. Then it sets newStar.transform.position to Vector3.zero. That is a world-space assignment, so every star is thrown to the world origin no matter where its spot is. The intent is to put the star on its spot after parenting, so localPosition should be zeroed instead. I'm not dropping the assignment and relying on the instantiate position, because zeroing locally holds even if the spot's parent moves.

The yaw-reset branch also looks wrong. It writes only the y component of localRotation into resetedRotation, which is a partial quaternion and probably not a valid rotation. If that runs while the boss is tilted, the pose is probably bad. Building the rotation with Quaternion.Euler from localEulerAngles.y keeps the yaw cleanly.

The test sets phoenix, adds two spots at x of -30 and 30 (both off the origin, so a star at the origin can't pass by accident), and destroys the initial star with BeamShift2 shots. It steps frames until the first spot gets a child, then checks that each spot's child sits at the spot's world position and that no script threw.